The disk cache keeps a shared set of temporary files that are still being written. A writer registers its temporary path there. When the writer commits or closes, that entry is never dropped, so the set grows with every write. Other code keeps treating finished or abandoned temporaries as live. Once a writer is done, whether it committed or was closed early, its temporary path should no longer be tracked as live. The shared tracking should then stay accurate and bounded in long sessions.

The commit path writes the 32-byte digest at position 84, flushes, disposes the stream and hash, and sets `closed`. It then either replaces or moves the temporary file onto `final`, doing this under the `SkyV7DiskCache.Files` lock. After that it updates the session's `Writing`, `Known` and `Validated` sets. `CloseAsync` disposes the stream if it is not already closed, calls `SkyV7DiskCache.Cleanup`, and removes the path from `Session.Writing`. Neither path touches `SkyV7DiskCache.LiveWrites`. The temporary path is probably added there when the writer is created, so the entry outlives the writer. That leaks memory, and it probably makes other code think the temporary is still in use.

In the commit path I remove the entry inside the existing `Files` lock, right after the replace or move. Other writers or cleanup code that check `LiveWrites` under that lock then never see a moment where the final file exists but the temporary still looks live. `CloseAsync` has no `Files` lock around its cleanup, so I take it briefly just for the removal. The lock probably guards `LiveWrites` elsewhere too, which I still need to check. `CloseAsync` can also run after a commit has already removed the entry. The second removal is then a harmless no-op, which fits the doc comment saying it is safe to call after commit. If the commit throws before the move, the entry stays until `CloseAsync` removes it, so an aborted write still gets unregistered.

Tests should cover three cases. After a successful commit, `LiveWrites` no longer contains the temporary path. After `CloseAsync` without a commit, the path is gone and the temporary file has been cleaned up. Calling `CloseAsync` after a commit works without error and leaves the set empty for that key.